In WebBrowserHost the navigation method names don't match what the methods do. The one called to refresh the current page is named GoBack, the one that goes to the previous history entry is GoForward, and the one that goes to the next entry is GoHome. Anyone calling them gets the wrong action. Each name should match its documented behaviour.

Each method's doc comment says what it does, but the name is shifted by one slot. The method documented as "Reloads the current page" is named GoBack. "Navigates to the previous item in the history" is named GoForward. "Navigates to the next item in the history" is named GoHome. Inside the class, navigating to a URL equal to GetUrl() calls GoBack, and so does the about:blank setup before the DOM is fetched. Both calls actually mean reload. I will rename the three methods to Reload, GoBack and GoForward so the names match the comments, and point those two internal calls at Reload. I am only renaming, so the method bodies stay as they are.

The risk is that the names are rotated, not just replaced. GoBack and GoForward still exist afterwards, so a caller elsewhere that uses the old names still compiles but silently gets a different action. I need to check every caller of these public methods in the project and update each one. GoHome disappears, so any use of it will fail to compile, which makes those easy to find. A test should check three things: Reload keeps the current URL, GoBack and GoForward move through history in the right direction, and navigating to the current URL triggers a reload.